The config descriptor classes, including GeneralRewardGroupDesc, still carry full tab-text parsing in ReadItem even though configs are meant to load another way. This dead parsing code bloats the generated classes. Reduce ReadItem to a no-op that still satisfies the interface.

Right now ReadItem in GeneralRewardGroupDesc reads groupId, stops there when readKeyOnly is set, and otherwise allocates three-element goodsType, goodsId and goodsNum arrays and fills each from the _KEY_..._3_n columns. The same pattern repeats across the other descriptors. The Gm descriptors also have a ReadItemBin that does the real field reads, so the text path looks redundant there. I'll keep the ReadItem signature and have it just return true. Deleting the method outright is not an option, because callers or an interface probably still expect it. It is worth checking whether GeneralRewardGroupDesc has its own binary reader. Once the body is gone, readKeyOnly has no effect.

The risk is that some loader still uses the text path. In that case groupId would stay 0 and the arrays would stay null, which would break GetKey1 and any indexing. So I need to look at every caller of ReadItem and TabTextFile before I do this. The _KEY_ constants may become unused and could be cleaned up separately. A test should confirm that loading the reward-group table still gives the right groupId and fully populated three-element arrays.